The turret test in TurretTests is flaky on slow machines. The spawned raider walks off along his job and can leave the turret's range before any bullet lands, so the test fails for reasons unrelated to turret behaviour. The raider should stay where the test places him until he is hit.

The test first waits until the turret's BCCombatController targets the raider's NpcStatusController. It then runs up to 600 frames until a wound, lower health or death shows up. During those frames the raider keeps his NPC job and keeps moving. On a slow machine the turret needs more frames to aim and fire, so the raider can walk out of range first. The failure message already prints the raider's distance from the turret, which points to range as the likely cause.

I want to pin the raider in place the same way a player command does. Inside the wait condition I clear his job every frame with SetNewNpcJob(null, JobBase.JOB_FINISHREASON_PLAYERCOMMAND). This has to run every frame, because clearing it once would probably let the AI pick a new walk job. I'd rather not teleport the raider or raise the frame budget. Teleporting would disturb the turret's aiming, and more frames would not stop him drifting. The assertion and the 600-frame limit stay the same. The test still checks that the turret hits the raider, not how he moves.